When the auxiliary file decrypts to a line with exactly seven '|'-separated fields, reading ECF info throws an exception instead of reporting the file as corrupted. The ECF check should instead say the auxiliary file is corrupted, so users get a clear message rather than a crash.

Today the reader splits the decrypted content on '|' and accepts the detail line when `splitStConteudo.Length >= 7`. It then fills `infoEcf` from the pieces, and the reads probably reach index 7. A seven-piece line has indexes 0 to 6 only, so it passes the guard and then fails with an index error. It never reaches the branch that sets `arquivoCorrompido`. The guard is off by one compared with the highest index read. I'll raise it to `>= 8` and update the doc comment on `arquivoCorrompido` to say "fewer than 8 pieces". I won't drop the read of the last field, because the ECF data stored there is probably needed.

Exactly eight pieces must still parse as before. Seven or fewer must set `ArquivoCorrompido` without a message. That lets the form's Arquivo Auxiliar tab log "Arquivo auxiliar corrompido." A test should write a seven-field enciphered file and expect that log text. It should also show that generating, verifying and updating the GT still work on a normal file.